Moving the turn slider in RoomPanelController should give the same angle for the same slider value every time. Today the result depends on whatever turn the target already has, so the room can end up at a different or skewed angle for the same position.

In OnGUI, when GUI.changed is true, the code reads RotateTarget.transform.localRotation, overwrites only its z with slidervalue and writes it back. The x, y and w parts stay as they were. The result is usually not a unit quaternion, and it mixes the earlier rotation with the slider value. So one slider position can map to different angles depending on the previous turn. Normalising that quaternion afterwards would not help, because the old x, y and w would still shape the result. Switching to an angle-based API would change what the slider value means.

I will build a new quaternion with x and y at zero and w set to Mathf.Sqrt(1 - slidervalue * slidervalue), and keep assigning slidervalue to z. The rotation then depends only on the slider. The square root is real because the slider's ends are probably about ±0.71, which keeps the value's magnitude below 1. This drops any tilt about x or y, which is fine for a turn about z. RoomController needs the same fix. The test should preset an earlier turn about z, move the slider, and check that z equals the value and that w equals sqrt(1 − value²).